The query dialog's first page needs a field row made of a caption plus a from/to pair of text boxes (or a single box), and the natural name for that row clashes with the existing text box type. Hosts handling the query's zoom event must still receive the actual text box so they can attach a picker to it.

Query declares the public AddZoomHandler event and the Friend OnAddZoomHandler raiser with a parameter typed as bare MyTextBox. Today that name probably resolves to the text box in the Control namespace, the same type the dialog's rows use as txt1 and txt2. Once a Friend composite row class named MyTextBox exists in this assembly, the bare name would bind to it. That is the wrong object for a picker, since hosts want the editable box and not the row. It would also likely fail to compile, because a public event cannot expose a Friend type.

I could rename the new row class instead, but the dialog code is built around that name. Qualifying the two signatures as Control.MyTextBox is smaller and states the intent exactly. Callers of OnAddZoomHandler should be passing the inner txt1 or txt2, and that still needs a check. Host handlers already written against the Control type keep working. A test should confirm the handler receives the inner text box for both the from and the to box.